Crossfading on object audio doesn't actually crossfade. Starting a new series with a fade first hard-stops whatever is playing on that source, so the old sound cuts out instead of fading. Fading out a source in its initial state also fades the wrong slot, leaving the sound that is actually playing untouched. On top of that, a destroyed controller stays subscribed to the audio source's playback-stopped notification, so it keeps receiving callbacks after it is gone. I want smooth fades between sounds, fade-outs that silence the sound that is really playing, and no callbacks reaching destroyed controllers.

The controller subscribes `OnAudioSourcePlaybackStopped` to `CustomAudioSource.OnPlaybackStopped` and never unsubscribes. Because the event is reached through the type name, it is probably static, so every destroyed controller stays reachable and keeps getting called. I'll add a `protected virtual OnDestroy` that removes the handler. Two things still need a look. Subclasses that already define `OnDestroy` must now override it and call base. I also need to check whether `BaseComponentCacheBehaviour` declares its own `OnDestroy`, which could clash.

Both fade-in paths call `stopAudioSource(audioSourceId)` right before starting the new series. That kills the outgoing sound immediately, which defeats the purpose of fading. The slot scheme with current and optional sources already exists to let the old sound fade on one slot while the new one starts on the other. I'll simply drop the hard stop and let the fade logic handle the outgoing sound. The alternative is to stop only the slot about to be reused, but the state machine already picks that slot, so an extra stop adds nothing.

The state logic in `stopSourceWithFade` is also inconsistent with playback. Playback treats states -1 and 0 as "started on the current slot" and state 1 as "started on the optional slot". The stop path, though, grouped -1 with 1 and faded the optional source. So the first fade after a reset targeted an idle slot. I'll move -1 into the branch with 0, so it fades the current source and moves to state 1, and I'll update the doc comment to match. The `both` path stays as it is: it fades both slots and resets to -1.

Tests should cover four cases:
- From a fresh state, play a series and then call `stopSourceWithFade`; the current source should fade.
- Starting a second series while one is playing should leave the first one fading, not stopped.
- Alternating stops should switch between the two slots correctly.
- After a controller is destroyed, a playback-stopped event should no longer reach it.